In the "show hidden groups" dialog, the question about also making hidden sheets visible is asked, or skipped, based on whichever group's menu was opened last. It should depend on the groups the user actually selects. Today the prompt can appear when none of the chosen groups contain hidden sheets, or be missing when they do.

Right now the dialog in FrmMostrarGruposOcultos reads Funciones.GrupoTieneHojasOcultas as it was left by the context menu of the last group opened. It then decides once, before any row changes, whether to ask about hidden sheets. That flag has nothing to do with the selection in LstGruposOcultos, so the prompt is stale.

I'll reset the flag to False right there and recompute it. The scan walks every row of xWsTree up to the last filled row in column 1. For rows whose group name is among the selected items, it reads the sheet names from column 3 onward until the first empty cell. The flag goes True when a sheet exists (ExisteHojaFisica) and is xlSheetHidden. The existence check matters because a sheet listed in the tree may already be gone, and indexing xWBk.Sheets by that name would throw.

I'm reusing the shared flag rather than adding a local variable, so the code that follows stays as it is. A test should pin down two cases, selecting groups through the panel the way a user would. When a group with a hidden sheet is selected alongside others, the question appears. When only groups without hidden sheets are selected, no prompt appears, even if the last menu opened belonged to a group with hidden sheets.